The special-events test class pins down details that are not settled behaviour, so valid implementations fail it. For example, it fixes how the Easter progress bar behaves once the egg count passes the target, the exact text of the Halloween spider progress label, and a duration-item reward row in the reward-display theory. The boss fixture also carries an empty `positions` object that nothing needs. I want the suite reduced to the behaviour we actually agree on, with the skull flicker test easier to read. Claim buttons, egg counts and the other agreed outcomes should stay covered.

The tests in J9_SpecialEventsTests assert more than the special-event screens are meant to guarantee. J9_EasterClaimEnabledOnlyAtTheEggTarget runs with 9, 10 and 12 eggs. It expects the progress bar to equal Math.Min(eggs, 10), so it requires clamping at the target. The Halloween test checks the text of the bat, pumpkin and spider progress labels. The reward theory has a durationItem/salesBoost row that expects a particular title key. The Boss fixture builds its JSON with `positions: {}`. I plan to drop these over-specified points and keep the assertions that describe real, agreed behaviour.

For the Easter theory I remove the 12-egg row. With only 9 and 10 left, Math.Min(eggs, 10) always equals eggs, so I can assert page.progress.value equals eggs and drop the clamp from the test. That leaves what happens to the bar above the target unspecified, which is the point. I don't want to lose coverage of the claim button being enabled past the target, though. The separate claim test already starts at 12 eggs with a target of 10, so I add an assertion there that claimReward.interactable is true before it calls OnClaimRewardClick. That test still checks the "easterEggs" reward key and the "2 / 10" text after claiming, so the remainder logic stays covered.

On the Halloween page I keep the bat and pumpkin label assertions, the interactable state of all three claim buttons, and the earned indicators. Only the spider label text comes out. The expected string "5 / 4" shows the label was being asserted for a count above its target. That is the same over-target display question as the Easter bar, so I stop asserting it. The spider claim button is still expected to be interactable, so the spider's eligibility remains tested.

I drop the durationItem row from the reward theory. The production, avatarItem and chest rows stay and exercise the same theory body. Removing `positions: {}` from Boss should be harmless as long as nothing reads that field from the boss model. I still need to check the boss-related tests in this class to confirm none of them relies on it being present.

The skull test gets rewritten for readability, but it should assert the same things. I collect both eye lights into an array and sample their intensities over 150 frames. Then I loop over the two eyes by index instead of building a nested array of projections. The checks stay the same: every value is in 0.85–2.4501, more than 100 distinct values, and the two eyes' sequences are not equal. The per-frame step bound is written today as 1.6f * 0.02f / 0.25f + 1e-4f. That works out to 0.128 plus the tolerance, so I write it as the literal 0.1281. The limit is the same number, just easier to read.

Once this is done, the suite should still pin down the following: the claim button is disabled at 9 eggs and enabled at 10 and at 12, the progress text and the colour-highlighted description are formatted, and claiming sends the right reward key and leaves the remaining eggs. For Halloween it should pin the bat and pumpkin labels, the interactable state of each claim button, and the earned indicators. For the skull it should pin bounded, smooth and independent eye flicker. Nothing outside this test class changes.